When dictated text is pasted into a password field, it should not stay in the recent-dictations list. That already works in the normal case. But when the recording queue is full and the recording is never staged, the password text still shows up in recent history. It should be removed there as well.

On the whole-success path, the controller adds the text to `_recent` under `recId ?? RetryPolicy.NewRecId()`. It then calls `DeliverAsync(text, recId, ...)`. When the recording was not staged, which probably happens when the queue is already at `RecordingQueue.MaxItems`, `recId` is null. The recent entry then gets a fresh id that nothing else knows about, and delivery gets null. Delivery's password handling probably removes the recent entry by the id it is given, so here it has nothing to match and the entry survives. I'll generate the id once as `recentId` and use it for both `Add` and `DeliverAsync`. I prefer this to having delivery search recent entries by text, which could match the wrong entry. When the text is empty no entry is added, and passing the id to delivery should be harmless, though I should confirm that.

The test rig's stub deliverer only ever reports `Pasted`. It needs a settable `HeldReason` so it can return a held result with that reason. The test fills the queue to `MaxItems`, sets the held reason to `Password`, and dictates. It then asserts that nothing was staged at post and that `Recent.Load()` is empty.